The friends panel has no end-to-end coverage against a real server. Today the social tests only cover mail, so nothing checks that a player can search for another by name, send a friend request, have it accepted, and then bless that friend. Nothing checks that the refusals reach the player either: an unknown name, and a request sent when the friend list is full. I want tests that drive the panel from the client's side while a second, live player answers from the other side. The tests should confirm what each side sees: the lists, the error dialogs, and the power the blessing grants.

The test class builds on ClientTest and so far only covers mail. It clicks through the UI with Click, Wait and RunUntil, and reads dialog text from UIDialog.Instance. The friends panel is being built out. It gets one tab for each of GameFriendMgr's lists plus an Others tab for recommended or searched players. An Update checks a signature and refreshes the rows when pushes from the server change a list. Friendship is a two-sided flow, though, and the client under test is only one of the two sides. A second player has to receive the ask and accept it, and that player has to gain power from a bless.

Driving a second Unity client is out of the question, so I'll write a small raw peer inside the test. It opens a TcpClient to the test server's port and logs in with id 1 and the LoginAck. It creates a role the same way with CreatePlayerAck. Then it looks up its ServerPlayer in game.accounts, locking the dictionary because the server touches it from its own threads. A background reader decodes frames with Msg.Decode and stores them in a list. Wait takes the first matching id and type out of that list, polling 500 times with 10 ms sleeps, which is about five seconds, and throws a TimeoutException when nothing arrives. The messages are addressed to objects, so Id(classType) finds the peer's object id for a class such as GameFriendMgr. That is how bob listens for eMT_s2c_AddAsk and how he sends eMT_c2s_Accept.

The main test goes like this. Bob exists first, then Ann gets past the first level and opens the panel. Ann searches "Bob", and the panel should switch to the Others tab. After one EngineLoop.Step the row friend0 should read "Bob". Ann clicks Ask, so her ask_others reaches 1 and Bob receives an AddAsk carrying Ann's name. Bob then accepts by Ann's id. Ann's myfriends should reach 1 and her ask_others should empty, and that second check pins down that the server clears the pending ask. On the Friends tab the count label should read "1/30". I'm taking that 30 on trust from the world table's friend limit and will check it there. For the bless I first read bob.player.Item(ITEM_PWOER_ID), spelled as the constant is spelled. After the click I wait for Ann's entry to be marked blessed and for Bob's SyncObject frame, so the server-side value has settled. Bob's power should have grown by exactly SocialRequests.BlessPower, which is probably defined alongside the server's handling of friend requests. After a step, the Bless button on that row should be hidden, because blessed friends drop that button.

The second test covers refusals. A search for "Nobody" should raise a dialog with GetErrorString("error_player_not_found"). After that dialog is dismissed, I set game.tables.world.player_max_friends to 0 and go to the Others tab. Bob should still be listed there from the recommended players, so I wait until the grid has exactly one child. Asking him should then raise "error_friend_full", and ask_others has to stay empty, which shows the client does not record an ask the server refused.

There are a few edge cases. Frames can arrive split or joined, so the reader keeps any leftover bytes and shifts them to the front of its buffer. It swallows the exception it gets when Dispose closes the socket. Wait removes what it returns, so a second wait for the same type needs a new frame. The peer is created inside a using block, so it disconnects even when an assertion fails. Changing player_max_friends on the shared game's tables may leak into other tests. I need to check whether each test gets a fresh GameServer.

Beyond this file, the panel itself has to expose tabs, grid, searchinput, searchbtn, count and tab publicly, and MainTable needs its friendsbtn. The server side must handle search, ask, accept and bless, and produce the two error keys. Those pieces still need a look.